The beam-rebar store's binary read and write code is full of redundant casts on keys, such as `(int)` on values that are probably already `int`. They add noise and hide the real file layout. Remove them across the data classes without changing a single byte of the saved file format.

The load loop wraps `Const.ConvertEntityKey(myBinaryReader.ReadInt32())` in an `(int)` cast before storing it in `m_key`. The save loop casts `dataBeamRebar.m_key` to `int` before passing it to `myBinaryWriter.Write`. If `ConvertEntityKey` returns `int` and `m_key` is declared `int`, both casts do nothing, and I want to drop them. The same cleanup applies to the parallel store and to the other serializers that carry `Int32`, `Double` and `UInt32` casts.

The real risk is on the write side. `BinaryWriter.Write` is overloaded, so removing a cast silently changes the output width if the operand's declared type differs from the cast type. I still need to check each field and property, such as `m_key`, `nCount`, `CurrentRebarMaterialCode` and the axis-dim values, before removing its cast. A test should save a model, reload it, and confirm the saved bytes match the output from before the cleanup.